The page that fetches the planet-position data still calls its horoscope service over plain http, and so do many other pages calling their services. Every one of these service requests should go over https instead, so the app reaches the services the way they now expect.

Right now this page serializes the birth details to JSON and hands them to clsApi.PostApijson. The query string carries the language, the short-name setting, ShowUraNepPlu and blnretnum=true, and the base address is a literal that starts with http. Other pages pass their own http base literals in the same way, including the Muhurta, LalKitab, numerology, panchang, match-making and grah-phal pages. The need is probably that plain http requests get refused, either by the platform or by the services themselves. The fix is to switch every one of those base literals to https.

Pulling the base addresses into one shared constant is tempting, because the code repeats them. But the calls use several different hosts, so I am only changing the scheme at each call site. The trailing slash and the query strings stay exactly as they are, since PostApijson presumably joins the base and the path as given. I still need to check whether the remaining pages have leftover http literals. A test should pin down that this call goes to the https base with an unchanged path and query.